The repository code no longer compiles against the attribute types in the domain, which now live as nested members reached through the Atributos class, no longer as a namespace of that name. Bring this file in line with them. Also, the backup file path is built with a hard-coded backslash, and most command calls want a data table back anyway.

The file imports Advanced.Domain.Entities.Atributos as a namespace. The attribute types such as CampoBD and TipoCampo are now nested inside a class named Atributos, so a plain using directive stops resolving them. Switching to a using static directive brings the nested types into scope without qualifying every reference. The sibling repository files need the same treatment, and some of them also still refer to enum members like TipoCampo.INTEIRO that are now named Int, DateTime and so on. This file doesn't use them here, but that rename probably still needs a look elsewhere.

While I'm in here, the backup path concatenates the directory and file name with a literal backslash. Path.Combine handles the separator for the platform and copes with a trailing slash on the directory. ExecutarComando gets TipoComando.ExecuteDataTable as a default for tipoComando, which is the common case. Existing callers pass the argument explicitly, so nothing changes for them. A test should check that the backup file lands in the given directory under the database name plus the date, and that omitting tipoComando returns a DataTable.